Calling the scene-reapply and canvas helpers is needlessly verbose. Almost every caller passes the same flag values to the visual-operation methods, and the canvas helpers have to be called as static utilities rather than directly on a Canvas. The common case should need fewer arguments and read naturally, without changing what existing calls do.

Right now ReapplyCurrentVisualOperationsAsync_WithBlockerUI takes both isIssue and preserveCurrentSelection with no defaults. SetVisualOperationsAsync_WithBlockerUI also requires preserveCurrentSelection. So every caller spells out values that are usually the same: no issue, and keep the current selection. I'll give isIssue a default of false and preserveCurrentSelection a default of true. On SetVisualOperationsAsync_WithBlockerUI, isIssue stays required because it comes before the vops list. Explicit calls bind exactly as they do today, so nothing changes behaviourally. I'd still check callers that pass false for preservation and make sure they keep passing it rather than picking up the default. I'm choosing defaults over new overloads because overloads would double the entry points to the queued operation for no gain.

For canvases, I'll make HackRefreshCanvasPixelPerfect(Canvas) an extension method. Because the class is static, canvas.HackRefreshCanvasPixelPerfect() then works. I'll do the same for UIHelper.InitializeGestureSystemOnPanel3d. Since HackRefreshCanvasPixelPerfect also has a GameObject overload, I need to check that no call becomes ambiguous. Alongside this, HandleExceptions should return its continuation Task so callers can chain or await it. Tests should pin down the default argument values and confirm that the extension-syntax calls resolve.